Deleting a facing direction does nothing, even when the user confirms in the Delete/Cancel dialog. Confirming the delete should actually remove the facade, so that users can clean up facing directions they no longer need.

The delete handler calls MessageDialogService.ShowDeleteCancel, which puts up a localized confirmation naming the facade with Cancel as the prominent button. It then compares the answer to CustomDialogResults.Yes. The dialog's buttons are Delete and Cancel. In the other call sites being reworked alongside this one, the confirming answer of ShowDeleteCancel is CustomDialogResults.Delete, and ShowContinueCancel's is Continue. These are semantic results, not generic ones like Yes or Primary. So comparing to Yes probably never matches, and the try block that deletes the facade is skipped.

The fix is to compare against CustomDialogResults.Delete, the same as the window-type, device-bucket and enclosure handlers now do. I'm not going to map the results back onto Yes. The result should name the button the user pressed. The null check on facingDirectionModelView stays, and the validation-error path inside the try stays untouched. The comment above the check still says "Yes" and should probably say Delete now. A test should stub the dialog service: Delete removes the facade, Cancel leaves it, and a null selection shows no dialog.